Some ad tests break for reasons unrelated to ads. The banner test decides the run is over by whether the game-over screen is visible, so it depends on UI timing. The interstitial test still writes a debug dump to /tmp. It also demands that every one of the last 20 interstitials comes from Unity Ads, which fails whenever AdMob still holds a loaded interstitial. These tests should check ad behaviour only and pass reliably.

The banner test plays on with Play.Until until the GameOverGUI found by Object.FindObjectOfType reports visible(). That ties the ad check to how and when the game-over screen appears, which is not what the test is about. What I care about is that the run has ended and the banner is then destroyed. GameController.Instance.GameIsOver states that directly, so I wait on it, still within 120 seconds. The assertions on the "destroyed" log line and on Watched() stay as they are.

In the interstitial test, the System.IO.File.WriteAllLines to /tmp/adslog.txt is leftover debugging and goes. The real flaw is the follow-up loop. It assumes the 400 calls left AdMob with nothing loaded, so all 20 further calls must log "UnityAds: ad shown". But the weighted choice can pick Unity Ads for the last calls, and then AdMob probably still has one interstitial ready. The first of the 20 calls may then show it. So I count AdMob lines in that loop as well as Unity lines.

The test should pin down two things. AdMob shows either none or one, checked with InRange 0 to 1, since it cannot show more without loading again. And the two platforms together account for exactly 20 shows, so nothing is lost. I keep separate before-counts for each platform. The System.Threading import looks unused after this, so I drop it, and I'll check that the build agrees.